The header comment on DeckScene lists the pieces other scenes borrow from it. It names Home's deck button and the match's unit popup, but it does not say that a top bar's summoner popup is also used elsewhere. Readers need that reuse stated so they don't change it in a way that breaks other scenes.

DeckScene's header comment describes what Build sets up for Deck_Scene: the camera and CardElements tints, the top bar with the summoner's popup, the DeckViewController boxes named "<name>_<element>", the unit popup with its evolution popup, and a Home button. It then lists what other scenes take from here, which today is only Home's deck button and PopupPedina. The summoner popup on a top bar is probably borrowed from here too, so the comment undersells how much of this class is shared. Someone reading it could treat that popup as private to the deck scene.

I'll only edit the comment. I'll add the summoner popup to the list of shared parts, as a parenthetical on Home's deck button, and re-wrap the lines to an even width. No code changes, so there is nothing to test. I still want to check which callers actually use the summoner popup so the comment stays accurate.